When writing or reading an event item's save file fails partway, for example because ToXML throws or ReadToEnd fails, the stream is left open until the garbage collector gets to it. This can keep the file locked. The file should be released on every path, success or failure.

Right now WriteFile creates a StreamWriter, writes ToXML(), and calls Close() only if nothing threw first. ReadFile has the same pattern with a StreamReader and ReadToEnd. If anything throws between opening and Close, the catch logs at Info and returns false, but the handle stays open until finalization. A later write or read of the same file may then fail. I want to wrap each stream in a using block so Dispose runs no matter how the block ends. I'll keep the explicit Close inside the block, since a second close is harmless. For ReadFile I declare xml outside the block so FromXML and Set run after the reader is already released.

One edge case: the writer still opens, and so truncates, the file before ToXML runs. A serialization failure therefore still leaves an empty file. This change doesn't alter that. The same pattern probably repeats in the other item and list classes, and those need the same treatment. A test should make ToXML throw, then confirm the file can be reopened right away. It should also confirm that a normal write followed by a read round-trips the item.